The persistence code still sends the preset selection and the mute/unmute command the old way, as a "silent" command. The send path to the hardware now needs each caller to say whether it waits for a reply. These sends happen in the middle of the load sequence, so they should go out without waiting for a reply. Otherwise the sequence could stall or stop compiling against the updated send calls.

Right now the load sequence calls MemoriesModifier.sendPresetNumberToHW with just the preset index. That happens at the memory step, when both _inputChFileIdx and _outputChFileIdx are 0 and _memoryFileIdx is below 4, and again in the finishing step, case 33, which selects preset 0. sendMuteUnmuteAudioToDSP builds its 3-byte command 37 and passes it to CommManager.sendDataToHardware with the named argument isSilentCmd: true. The second argument of the send helper is probably now about waiting for a hardware reply rather than "silence", so the named argument no longer fits. I would guess sendPresetNumberToHW gained a matching flag. That needs a check in MemoriesModifier and CommManager before I pass anything.

I'll pass false in all three places, meaning no reply is awaited. These sends sit inside a step-driven loop, and blocking on a reply there would likely hold the loop up. I'll also reword the summary on sendMuteUnmuteAudioToDSP so it describes the new meaning rather than "silent". Any other callers of these two methods probably need the same decision, so that still needs a look. A test should check that the load sequence advances past the preset steps and the mute command without leaving the comm layer waiting for a reply.